Under Mono, pressing the close box on the lock window and answering No to the exit prompt does not keep the window. Mono follows SC_CLOSE with a WM_CLOSE that still closes it. The main window already survives this case. The lock window should survive it the same way.

Today sFrame handles this alone. Its WndProc drops SC_CLOSE when the user refuses. It also sets a private CloseBoxKept flag that swallows the WM_CLOSE (16) Mono sends next. A BeginInvoke clears the flag so the drop is not kept past that message. LockSafeCheck intercepts SC_CLOSE the same way, and on No it simply exits. It has no such flag, so Mono's WM_CLOSE that follows closes the lock window anyway. Copying the flag into a second form would duplicate the logic. I will move it into the shared module instead: a list of forms that are keeping their close box, a keep routine that adds the form and removes it again via BeginInvoke, and a check that matches message 16 and removes the form in one step. The keep routine returns early if there is no handle, since BeginInvoke needs one.

Both forms then call the check first in WndProc, and call keep wherever they drop SC_CLOSE. A WM_CLOSE that arrives with no refusal just before it must still close the form. The existing test should grow to send 274/61536 and then 16 to LockSafeCheck while answering No. It should assert the lock window is not disposed.